The ConnectionTypes enum carries a long tail of duplicate names for the same link, such as OnboardEthernet, PCMCIAEthernet, PrimaryEthernet, LAN, TCP, MODEM, RemoteModem, None, Onboard and UNDEFINED. Different screens pick different names for the same connection, so a value written by one dialog often fails an equality check in another. Those duplicates are being dropped from the enum. Every caller, including the cluster dialog that fills in the second communication method, should use one consistent name per connection kind so the code builds and comparisons behave.

Right now the second-method setup in this cluster dialog sets `_commMethod2.ConnectionType` according to the controller types and whether `_secondaryController.PrimaryEthernet` is set. It uses `ConnectionTypes.OnboardEthernet`, `OnboardEthernet1`, `OnboardEthernet2` and `PCMCIAEthernet`. One branch also tests `_commMethod1.ConnectionType == ConnectionTypes.OnboardEthernet` together with a `ProReader` secondary to decide that a Pro Primary's second method should be None or Dialup. Each of those names belongs to the block of aliases (values 10 through 23, except `Persistent`) that is being deleted from the enum, so this file stops compiling once they are gone.

The deeper problem is that the aliases have their own numeric values. They do not point at the canonical members, so two names for one link compare unequal. The first-method code sets `_commMethod1` to `PrimaryEthernet` for PCMCIA, while this file sets `_commMethod2` to `PCMCIAEthernet` for the same kind of link. Other dialogs test for `LAN`, `MODEM` or `ModemDialup` where the value may have been written under a different name. The `OnboardEthernet` check here only works because the first-method code happens to use that same alias. This fragility is why I am collapsing to one name per link rather than renaming just enough to keep each file compiling.

The mapping I am applying everywhere: onboard Ethernet becomes `Ethernet`, with `Ethernet1` and `Ethernet2` for the two Elite ports. PCMCIA Ethernet becomes `PCMCIA`. Dialup or modem becomes `Dialup`. The "not set" states (`None`, `Onboard`, `UNDEFINED`) become `Unknown`. In this file the substitutions are one for one. The combo contents and selected resource strings stay exactly as they are; only the enum value paired with each selection changes. I could have kept the aliases marked obsolete and pointed them at the canonical values, but the goal is to get rid of the parallel vocabulary, and the comments in the enum say they exist only for callers.

The comparison needs the most care. After the edit it reads `_commMethod1.ConnectionType == ConnectionTypes.Ethernet`. That matches only if the first-method code writes `Ethernet` for onboard Ethernet. The companion change does this: its "not chosen yet" state moves from `Onboard` to `Unknown` and then becomes `Ethernet`. Before, the sentinel `Onboard` and the real value `OnboardEthernet` were separate values. Now `Unknown` and `Ethernet` are also separate, so the sentinel check cannot accidentally match a real choice. I still need to confirm that `Unknown` is not something a user can select.

Other files need the same treatment: the point-to-point exclusion logic (`MODEM`, `LAN`), the dialup handler (`RemoteModem`, `None`), the Master dialup tab check (`ModemDialup`), and the ISC controller port criteria and load fix (`TCP`). The port criteria one deserves a second look, because the value fills a WhereClause parameter, so `Ethernet` has to be what the stored port rows actually contain. Any persisted or serialized data holding the old numeric values from the removed range also needs checking, since those members are `[EnumMember]` and probably cross a service boundary.

Tests should pin down, for each primary and secondary controller pairing (Elite, EliteEx1, ProPrimary, PCMCIA with and without `PrimaryEthernet`), that the selected combo item and `_commMethod2.ConnectionType` agree: OnboardEthernet with `Ethernet`, PCMCIAEthernet with `PCMCIA`, OnboardEthernet1 and 2 with `Ethernet1` and `Ethernet2`. A separate case should confirm that a first method of `Ethernet` with a ProReader secondary still takes the None/Dialup path.